The pad test for the menu popup only steps the highlight with the arrow keys, so nothing checks that a game pad's analogue stick moves it too. The test should also push the stick down to move the highlight. Otherwise stick navigation could break and no test would catch it.

Today PadMovesTheHighlightAndPressesButtons plugs in a pad, opens the popup, then presses DownArrow twice to get from Play through Quit to Options. It presses JoystickButton0 and checks that OPTIONS appears, then presses Escape and checks that it goes away. Only the keyboard arrows drive the movement, so the stick path through the navigation table is never exercised. The script runner is getting an "axis" command that sets a pad axis by index and value. I can replace the first DownArrow with a stick push on axis 2 at -1, wait 0.1, set it back to 0, and wait again.

Releasing the stick matters. If it is held, it could move the highlight again on repeat, so I only want one step. The second DownArrow stays, which keeps both inputs in one path. The assertions stay the same. If the stick fails to move the highlight, JoystickButton0 presses the wrong item and OPTIONS never appears. Probably I should confirm that axis 2 with a negative value maps to "down" in the menu's input code. I will update the comment to mention the stick.